The code that builds the tax-data CSV rows is hard to read. A local variable holding the voucher label is misspelled. Every amount calculation wraps the payment amount in a cast to decimal that adds nothing. The same kind of noise appears across the business and data-access code, such as names like `asd`, `dx`, `pr` and `puntos_ventas2`. I want this code tidied so that names say what they hold and no needless casts remain. The generated CSV rows and computed amounts must come out exactly as they do today.

In this section, each payment document becomes one CSV row. When the account's composition type is not RESULTADO_NEGATIVO and there are vouchers, a local string picks COMPROBANTE, COMPROBANTES or COMPROBANTES_VARIOS depending on whether the count is one, two, or three or more. Each later check overwrites the earlier one, and the result is appended to `fila`. The local is spelled `num_comporbante`. Every reader stumbles on it, and a search for "comprobante" misses it. I am renaming it to `num_comprobante` at its declaration, its three assignments and the append. The logic stays the same.

The amount lines form the second group. In the SIRCREB branches for debit and for CUENTAS_DEL_ACTIVO, the amount is `porcentaje_sircreb` times the payment amount. In the Catamarca and Tucumán branches, a literal rate is multiplied by the payment amount and divided by 1,000,000 or 10,000. Every one of these wraps `docPago.Monto` in `(decimal)`, and all of them round to 2 decimals through `Utils.redondear`. If `Monto` is already decimal, the cast does nothing and only hides the intent. I will drop it in all ten places. The casts on the literals stay. `(decimal)178.07` and the others must still be decimal, and changing those is a separate question I won't mix into a readability pass.

Before removing the cast I need to check the declared type of `Monto` on the payment document. If it is decimal, the arithmetic is identical. If it were an integer type, the implicit conversion to decimal would give the same value, so the result would still not change. If it were double, the code would stop compiling, which would show up at once and not as a silent change. So the risk is low, but I still want to confirm the type is decimal so that I can say with confidence that no rounding behaviour moves.

I'm leaving the case structure, the separators and the order in which the empty CAI cell comes before the amount exactly as they are. The comments already describe the rates and the worked examples, and they stay correct after the edit, so none of them need updating. I'm also not touching the `importe`/`importe1`/`importe2` naming. Those names exist to avoid clashes inside shared switch scopes, and renaming them brings little benefit.

This belongs to a broader naming cleanup that goes together with it. The PDF folder builder gets `carpeta_anio`/`carpeta_dia` in place of `pr`/`pb`. The barcode reader loses the `i`/`input` aliases and gets named separator and `json` variables. The photo DAO stops aliasing `campos_update` through a second name that points to the same dictionary. Elsewhere, `hijos_con_monto`, `puntos_ventas_autorizados`, `variables`, `existe` and `data` replace meaningless names. Every one of them should be a pure rename or an alias removal, with no change in what the code does.

To test this, I would generate rows for a fixed set of documents and compare them with output from the current code. The amounts should match the figures in the comments. On an amount of 1000, that is 13.50 and 16.88 for Catamarca per million, 17.81 and 22.26 per ten thousand, 3.50 and 5.20 for Tucumán, 53.38 and 80.07 for the other Tucumán rates, and 10.00 for a SIRCREB fraction of 0.01. A second check should cover the voucher label with one, two and three vouchers, to make sure the renamed variable still produces the same label text in the row.